The repository test helpers make us build SQL by string concatenation whenever a query needs a value. The event tests do this for many lookups, for example "... AND EventID = " & nEvent. The same pattern shows up across the wizard and report fixture tests. Only the event tests have a private way to bind values to ? marks, and that way can't read results back. I want every test to be able to pass values as bound parameters, both when it writes rows and when it reads a scalar or a column, so that no test has to splice values into SQL text.

Right now the event tests keep a private Exec that takes SQL with ? marks and a ParamArray of values. It builds an ADODB.Command on gCon, appends one parameter per value and executes it, discarding whatever comes back. It covers inserts like the ScheduleAttr row. The checks, though, go through the shared Scalar helper. Scalar takes only a string and runs it through clsMarsData._GetData, so every lookup in this file that needs an ID concatenates it into the text. That covers Fired, the ScheduleHistory count, the EventAttr and EventSchedule lookups after the wizard run, and the delete assertions.

The underlying problem is that binding exists in one place, privately, and only for statements that return nothing. Scalar, and Column in the admin helpers, have no way to accept values. Other fixtures are in the same position. The report environment's AddReport and AddSchedule build INSERT text with SQLPrepare and quoted dates. Date and time formatting inside the string is fragile, and quoting has to be remembered every time.

The fix I'm choosing is to move Exec into the shared test environment module and return the recordset from cmd.Execute. Scalar and Column can then be built on it, each taking a ParamArray and forwarding it. A caller with no values passes an empty array, and Exec appends nothing, so existing literal-only queries like "SELECT ScheduleID FROM Tasks WHERE TaskID = 41" keep working unchanged. I considered leaving Scalar on _GetData and adding a second overload. That would keep two read paths with different failure behaviour, and it would leave the event tests' private Exec duplicated, so I'll delete that private copy rather than keep it alongside the shared one.

Once Scalar calls Exec, the Nothing check on the recordset goes away. Command.Execute hands back a recordset object rather than Nothing, so Scalar only needs to test EOF. I should double-check that a SELECT through Command always yields an open recordset with this provider. If it doesn't, oRs.EOF would throw where the old code returned Nothing. Fired is called with a ParamArray of Integers and passes each n as one value. That boxes fine into Object. Passing oVals from Scalar into Exec's ParamArray forwards the array as-is rather than wrapping it, which is what I want.

Some things still have to be concatenated. In AddSchedule the ID column name is part of the statement's structure, so sIDColumn stays in the text while every passed value becomes a ? bound in order. The bound times there use a fixed "HH:mm:00" format instead of ToShortTimeString, which removes a locale dependency. Destination building moves from a value string to a List(Of Object) fed to Exec. The order of ? marks and arguments must match exactly, so each conversion needs a careful count, especially the long ScheduleAttr and ReportAttr inserts.

No new test is needed. The existing assertions are the pin. The event tests should still see one successful EventHistory row per firing, the wizard's saved event should resolve via Owner and Parent, and deletion should leave zero rows in EventAttr and EventSchedule. The wizard tests' Status, destination, parameter and alert lookups should return the same values through bound IDs. If any of them breaks, it most likely points to a mismatched parameter count or a type ADODB infers differently from the old literal.